Printing a shift report or a verification protocol from a stored Handlebars template produces garbage rather than the filled document. The stored template bytes are never read as text, so none of the template's markup ends up in the output. Printing needs to render the actual stored template so the report can be printed.

Right now the shift print endpoints and the verification protocol endpoint compile `templateReport.TemplateContent.ToString()`. TemplateContent is probably a byte array. If so, ToString returns the type name, something like "System.Byte[]", and not the file's text. Handlebars compiles that literal string, so the response is that name and none of the stored markup, and the shift, operations and verificationProtocols data never show up. The fix is to decode the bytes with Encoding.UTF8.GetString before compiling. I pick UTF-8 because that is how the tests upload templates (Encoding.UTF8.GetBytes). The same decoding has to happen in VerificationProtocolController too. Other spots that call ToString on template content probably still need a look.

Templates that were saved with a UTF-8 byte-order mark may keep a leading U+FEFF character in the rendered output. That is harmless for HTML, but I'll note it. Since the template is compiled on every call, edits to a stored template still take effect on the next request. A test should upload an HTML template as UTF-8 bytes, call the print endpoint, and assert that the rendered markup contains the real field values, including non-ASCII text.